Some private helpers in the IP subnetting library are noisier than they need to be. getLastAddress and getNetworkAddress use underscore-prefixed parameter names that don't match the naming used elsewhere in the class. A few methods also carry throwaway locals, needless conversions or redundant parentheses around return values. Please tidy these spots so the class reads consistently and is easier to maintain. Every result must stay exactly the same: parsed address bytes, network address, last address and maximum host count.

The address-parsing helper parses the string into a local System.Net.IPAddress and then returns its GetAddressBytes() on the next line. That local has no other use, so I can chain the two calls inside the existing try. The catch path stays as it is. getLastAddress and getNetworkAddress take _IPAddressBytes and _ScopeIDBytes, while getAddressByteString already uses a plain IPAddressBytes. I'll drop the leading underscores so the helpers match. Both methods also wrap their return value in parentheses, which I'll remove.

The renames are private and local, so callers don't change. The new names don't collide with the IPAddress type used in new IPAddress(ipaddress). In getLastAddress I'm keeping the expression IPAddressBytes[i] | ScopeIDBytes[i] ^ 255 exactly as written. In C# the ^ binds tighter than |, so it already means "address OR inverted mask". Changing it would risk changing behaviour for no gain. The loop still runs up to ipaddress.Length and reads both arrays at i, so the existing assumption that the mask array is at least as long as the address array is untouched. That assumption still needs a look elsewhere, but this cleanup doesn't change it.

getMaxHostes stores 128 - ScopeID in a local and passes it through Convert.ToDouble before Math.Pow. The int-to-double conversion is implicit and exact for any int, so passing 128 - ScopeID straight in gives the same double. That includes values outside the expected range, such as a ScopeID above 128, which still yields a fractional power of two. A test should pin the outputs before and after the cleanup. It should cover the network and last address for a few prefix lengths, including the boundary masks of all zeros and all ones. It should also cover the host count for ScopeID 0, a middle value and 128, and confirm that an unparseable address still takes the existing catch path.